The dithering code gets several things wrong. A picture made of a single gray value is not handled: the guard meant to catch "nothing to stretch" never triggers, so the contrast stretch yields garbage. Border pixels that the diffusion loop never visits come out white whenever their value is nonzero, so dark edges turn into white frames. One weight in one of the wider error-diffusion matrices is wrong, which distorts the dither pattern. Flat images should keep their gray values, border pixels should keep their rough shade, and the diffusion should use the correct weights. The sibling dithering class has the same faults and needs the same fixes.

The stretch computes Faktor as 255d divided by (maxGray - minGray) and then checks whether Faktor equals 0. A positive number divided by a finite difference is never 0. The case that needs catching is maxGray equal to minGray, and in double arithmetic that gives positive infinity, not an exception and not 0. The contrast loop then multiplies (gray - minGray), which is 0 for every pixel, by infinity. That gives NaN, and its conversion to the int array is meaningless. So I test for double.IsInfinity instead. Setting Faktor to 1 alone is not enough, because subtracting minGray would still push every pixel to 0. I also set minGray to 0 so a flat image keeps its actual gray values.

The output step treats only 0 as black, and quantisation stores 1 for white. That works for visited pixels, but the XStart/XEnd-style ranges deliberately skip border columns and rows so diffusion stays inside the array. Those pixels still hold stretched gray values, and anything from 1 to 255 currently shows white. Rather than widening the loops, which would need bounds checks inside every diffusion matrix, I store 255 for white, matching the 0..255 scale the error formula already uses, and make the output test "below 128 is black." Visited pixels still map correctly. Unvisited ones get the same threshold the quantiser uses, and the range comment has to be updated to say so.

In the wide matrix, the term two rows down and one column left carries weight 8. The neighbouring weights in that row are 1 two columns left and 5 at the centre, and the row above uses 3 at two columns left. In the standard pattern this position is 3. With 8 the weights probably no longer add up to the divisor, so error gets amplified and drifts into the image.

The other dithering class carries the same guard, the same 0/1 encoding and the same output test, so it needs identical edits and an updated field comment. It also leaves its intermediate bitmaps undisposed, which I fix while I'm there. Tests should check three things: a uniform-gray image produces defined output that reflects its level, a dark border pixel outside the visited range renders black, and a light one renders white. For the matrix, a small fixed input should reproduce a known dither result, or the weights should sum to the divisor.